The net48 build of DorneVik does not compile. Shared code calls several newer BCL members that .NET Framework 4.8 lacks and Polyfill does not supply: a string Replace that takes a StringComparison, HttpVersion.Version20, the HttpClient request-version defaults and their version-policy type, and RSA's PEM import for public keys. I want the net48 target to build and run the same shared code as the modern targets, with each missing member behaving like the real API, and without scattering conditional compilation through the callers.

The compatibility class in the DorneVik namespace is empty today. A comment at its top says it exists to supply the members net48 lacks, but it supplies none yet. So every call site that uses the comparison-aware Replace, HttpVersion.Version20, HttpClient.DefaultRequestVersion or DefaultVersionPolicy, or RSA.ImportFromPem fails on net48. The HttpVersionPolicy enum is missing there too, because System.Net.Http on the Framework has no such type.

I want the callers to stay unchanged, so the members have to resolve under the same names. C# extension blocks give me exactly that. With an extension over string, over HttpClient, over RSA, and a static extension over System.Net.HttpVersion, the existing calls compile against these bodies on net48 and against the real BCL members elsewhere. This needs a language version that supports extension members, so I still need to check the project's LangVersion. The alternative is #if branches at every call site, and that would spread the framework split across the codebase. I also add a public HttpVersionPolicy enum in the DorneVik namespace with the three BCL names. The file should probably only be compiled for net48, or that enum will clash with the real type on newer targets. The project setup still needs a look for that.

Replace follows the BCL contract. An empty or null oldValue throws ArgumentException, and a null newValue appends nothing, which removes the matches. The search restarts after each match, so the replacement text is never scanned again. HttpClient has nowhere to hold a version, so I keep a ConditionalWeakTable keyed by client, which does not keep clients alive. The getters fall back to HTTP/1.1 and RequestVersionOrLower. Each setter keeps the other field's stored value. On net48 these values are only remembered; the Framework client still speaks HTTP/1.x.

For RSA, the Framework can import RSAParameters but cannot parse PEM. I only need public keys, so I handle the two public labels. For "PUBLIC KEY" I step over the outer SubjectPublicKeyInfo sequence, skip the AlgorithmIdentifier by its length, enter the BIT STRING and skip its unused-bits byte. After that both forms reach the same RSAPublicKey sequence, which holds the modulus and exponent INTEGERs. ReadInteger drops a leading zero sign byte, because RSAParameters expects unsigned big-endian values. Any other label throws ArgumentException, and a wrong tag throws CryptographicException. The base64 body can span several lines, and Convert.FromBase64String ignores that whitespace. ReadInteger uses Skip/Take, so System.Linq must be in scope, probably through a global using, which I still need to check. Tuple and Version likewise need System to be in scope.

Other shared code that relies on newer members not given here, such as the comparison-aware Contains in the game catalog, probably needs its own checks against net48. I will look at that separately rather than assume it builds.

Tests should cover Replace with case-insensitive matches, several occurrences, no match, a null replacement and an empty oldValue. For HttpClient, they should check the defaults on a fresh client, and that setting the version leaves the policy alone and setting the policy leaves the version alone. For RSA, I would export a known key's parameters, write it as both a PKCS#1 and a SubjectPublicKeyInfo PEM, import each one, and check that the modulus and exponent match exactly. At least one key should have a high-bit modulus so the leading zero byte gets stripped, and an unsupported label should throw.